Filtering with a local collection in a `Where` predicate is unreliable. `list.Contains(x.Field)` on a `List<T>` fails instead of producing an IN filter. Under C# 14, `array.Contains(x.Field)` fails as well, because the compiler now routes the call through span extensions. Negated forms such as `!ids.Contains(x.Id)` also break. Typed collections like `int[]` or enum lists should work the same way as `object[]`. All of these are common query shapes, and they should translate to IN / NOT IN look-ups whatever the collection type or the language version.

In the expression walker, a `Contains` or `Any` call always takes the first branch. Its test on `methodExpression.NodeType == ExpressionType.Call` is always true for a method call, so the field-reading `else` branch never runs. That branch compiles `Arguments[0]` into a lambda and invokes it, then reads the field name from `Arguments[1]`. This only fits static calls like `Enumerable.Contains(collection, x.Field)`. For an instance `List<T>.Contains`, `Arguments[0]` is `x.Field` itself. Compiling it fails on the unbound parameter, and `Arguments[1]` does not exist. C# 14 binds `array.Contains(x)` to `MemoryExtensions.Contains`, whose first argument is an `op_Implicit` call converting the array to a span. A lambda returning a span cannot be boxed through `DynamicInvoke`, so that path fails too. Separately, the `Not` unary case casts its operand to `MemberExpression` unconditionally, so `!ids.Contains(x.Id)` throws there before negation is ever handled.

I plan to pick the collection expression by `Method.IsStatic`: `Arguments[0]` for static calls, `Object` for instance ones. If that expression is an `op_Implicit` call, I unwrap it to its argument to get back the real array. When the collection is a field on a closure constant, I read the field directly. Anything else I compile and invoke, which is safe once the span wrapper is gone. The field name then comes from `Arguments[1]` for static calls and `Arguments[0]` for instance ones. The `Not` case should only claim member operands, so a negated call probably reaches the existing `negate` handling and becomes `NotIn`. That still needs a check.

The look-ups downstream want `object[]`. An `int[]` or `List<TEnum>` cannot be cast to `object[]`, so I will enumerate the value as `IEnumerable` and box each element into a fresh array. The `Any` branch shares this code. I am not reworking it here, but its argument shape differs, so I will keep it in mind.

Tests should pin down five cases. Array `Contains` should compile under the current language version. `List<T>.Contains` should produce an `In` with the right field name. A negated form should give `NotIn`. An `int[]` or enum collection should arrive as an `object[]` with the expected elements. A plain boolean `!x.Flag` should still work as before.